While setting up the baking oven, pressing left or right on the horizontal rotate input always moves the highlight the same way, so players cannot step forward through the oven's interactables. Right should move to the next interactable, and left should keep moving to the previous one.

In the oven setup strategy, the Negative and Positive branches of StrategyRotateHorizontal each turn off the highlight on CurrentOvenInteractable, pick a new one from OvenController, and highlight it. Going by the comment above them, both branches call GetPreviousInteractable, so the Positive branch is a copy-paste slip. The fix is to have the Positive branch ask OvenController for the next interactable and leave the Negative branch as it is. I will then delete the comment, since it describes the bug. I still need to confirm that GetNextInteractable exists on the controller with the same signature as GetPreviousInteractable and behaves the same way when it is given null.

I am not changing how the input is read. Wraparound at the ends of the list, and what happens when CurrentOvenInteractable is null, both depend on OvenController and need a look there. A test should check that pressing right then left returns to the original interactable, that right and left produce different selections, and that only one interactable stays highlighted after each press.